The constants that hold the "settings saved" message and its title are misspelled as "Succesfully", and the same misspelling spreads to every caller. Please correct the spelling of these names so they read cleanly and can be searched for reliably. The Hungarian text the user sees must not change.

In the MIROZA.UI strings class, the two constants that back the save-success MessageBox are named ConfigSavedSuccesfully and ConfigSavedSuccesfullyTitle. The values themselves, "A beállítások mentése sikerült." and "Mentés", are correct. Only the identifiers carry the typo. The view model's save path passes both constants to MessageBox.Show once the IsWsUrlReachable check succeeds, so the misspelling shows up there too. I rename both constants to the correct spelling and keep their values exactly as they are.

I'm not adding correctly spelled aliases alongside the old names. These are internal UI constants, and keeping both spellings would leave two names for one message. Because they are const strings, any reference I miss will fail to compile rather than fail at runtime. I still need to search the rest of the project for leftover uses of the old names, possibly in XAML or resource bindings, and update them too. A test of the save flow should check that the success dialog shows the same message and title as before.